Client feature and authorization-field lookups map DataTable rows through AutoMapper's static reader-to-sequence call. That call is tied to the old static configuration, which is being replaced by a one-time initialized configuration. The lookups must keep returning the same mapped objects, including an empty sequence for an empty table.

Right now both methods call Mapper.Map<IDataReader, IEnumerable<T>> on a reader created from the whole table. This relies on the static mapper turning an IDataReader into a sequence. AutoMap in Helpers.Global is moving to Mapper.Initialize with per-map ForAllOtherMembers(ReadByName), and its guard changes from counting type maps to a one-time flag. Built-in reader-to-enumerable mapping probably no longer works the same way under that setup. So I want one place that walks the reader and maps each row: Helpers.Global.MapRows<T>. I'll use it here and at every other site that does the same thing: tasks, document libraries, SAP servers and credentials, users, and roles. Fixing each call by hand with its own loop would repeat the same logic many times.

It is still worth checking whether ClientFeature and AuthorizationFields maps are registered inside the new Initialize block. They are not among the maps I can see, and MapRows will fail for types that have no map. A test should cover a table with several rows, checking that the count is kept and that columns are copied to same-named properties. It should also cover an empty table, which must give an empty sequence rather than null or an exception.